The snapshot test records which thread the snapshot box is invalidated on, but it keeps the thread of the first invalidation. That may be an invalidation before any picture is set, not the one it checks for the white band. The recorded thread should be the one on which the picture is actually examined, so the thread assertion is about the right event.

In the Invalidated handler on pbSnapShow, `thread` is set to the current managed thread id the first time the handler runs. This happens before the early return that skips events where `snap.Image` is still null or `upright` is already set. So if the box is invalidated once without an image, perhaps at layout or on a clear, `thread` records that call's thread. The later call that sets `upright` from the pixel check never updates it. Any assertion on `thread` is then probably checking the wrong event.

I will move the assignment below the guard so it runs only on the call that reads the pixels. Because `upright` is non-null from then on, the guard blocks later calls, so the first-wins behaviour stays without the ternary. A test should show that `thread` matches the thread that set the picture, even when an earlier invalidation with no image happens on another thread. I am also updating the comment to say the handler records the thread too.